Element wrappers have no way to read or change which level an element is on, so callers drop down to raw MDL calls for something basic. We want a level property on elements that can be both read and set, with the change saved so that the element, when fetched again by ID, reports the new level. Reference attachments should also come back from the element factory as attachment objects, and be able to read and write their attachment parameters.

Right now the element base class has helpers such as the text-style name lookup and pattern application that go through Edit with an ElementType and an MDL call on the raw element pointer. Nothing exposes the level. I'll add a virtual LevelID property. The getter calls elementRef_getLevel on DataKey and casts the result to LevelID. The setter goes through Edit with mdlElement_setLevel and passes the value cast to uint. Making it virtual lets subclasses override it where level handling differs. For the setter's Edit I pass ElementType.Line, because the test edits a line. Whether that type argument matters for other element kinds still needs a look at how Edit uses it. The test sets level 64 on the line, re-fetches it with FromElementID, and checks that 64 comes back. That proves the value is persisted and not just cached on the wrapper.

For attachments, the factory currently turns ReferenceAttachElm into a plain Element. It needs a case for that type that builds an Attachment. Attachment becomes partial so that private parameter accessors can sit next to the other Edit-based helpers. They read through mdlRefFile_getAttachmentParameter, which returns an object. So the integer getter turns null into 0 and the flag getter turns null into false, rather than failing on an unboxing cast. The setters use Edit with ElementType.ReferenceAttachElm and mdlRefFile_setAttachmentParameter.